Reading all rights entries through the stored-procedure wrapper for the BERECHTIGUNG data (ALe0032GetAll) should work when the caller passes no target table, returning a fresh DataSet. Only the test file changes, so this adds regression coverage for that usage rather than a code fix.

The test class already covers ABFRAGE behaviour against a handler from NewHandler, executing raw SQL through DataBaseFactory.ExecuteCommand and then asserting on the results. The rights read path, ALStoredProcCallBase.ALe0032GetAll, takes a handler and a second argument that is probably an optional target table or dataset. Callers passing null have no test today. Since no production code changes here, I am pinning down behaviour that exists now, not fixing something broken.

I seed one BERECHTIGUNG row with BER_NR 1, OBJ_NAME 'Dossier', FUNK_NR 2, MANDANT 0 and MODUL 0, then call ALe0032GetAll(handler, null). I assert that the first table's first row carries OBJ_NAME "Dossier". That proves null yields a populated DataSet with the expected column, not an exception or an empty result. Zero values for MANDANT and MODUL keep the row within any default filter the procedure probably applies. That still needs a look if the assertion fails.